The bulkhead frame table screen's grid loading compares the current ship type against OIL_TANKER, BULK_CARRIER and ORE_BULK_OIL. The ship type the screen now reads is the rule engine's ship type, and its members use different names for these ship types, so this code no longer lines up with the enum it reads. The screen must build again and choose the right grids for each ship type. Double hull oil tankers should get the tanker grids. Bulk carriers and ore/bulk/oil ships should get the bulk carrier grids, or the centre/side grids where that applies. Other ship types should keep the table unchanged, as they do today.

Today the view model picks a loader from the ship type in the cache. OIL_TANKER goes to LoadBulkHeadFrameTable.LoadTankerGrids and BULK_CARRIER goes to LoadBulkCarrierGrids. ORE_BULK_OIL with BHDFrameType.THREE_FRAMES also uses the bulk carrier loader, and ORE_BULK_OIL with FIVE_FRAMES takes the path whose second argument must be "Center" or "Side". A second block calls LoadBulkHeadGrids for those same three types and leaves every other ship type alone, though that case is still timed and logged. After each load, UpdateValidationForTankerGrid runs over BHDCollection.

The cause is where ShipType comes from. The cache's ShipType now returns AppContext.Current.RuleEngineShipType, which is described as the ship type "as the rule engine takes it". In that naming the tanker is DHOT, the bulk carrier is BulkCarrier, and the combined carrier is OBO. The old underscore names no longer match the enum being compared, so every comparison has to be spelled the rule engine's way.

One alternative is to add alias members such as OIL_TANKER = DHOT to the shared enum. I would rather not. Two names for one value in a shared enum confuse anyone who switches on it or prints its names, and the rest of the code base already uses the rule engine spelling. Another option is for the cache to convert to a separate screen-only ship type. That adds a mapping that has to be kept in sync for no gain. Renaming the comparisons directly is the smallest change and keeps the branch structure exactly as it is.

The edge cases are the same as before and should stay that way. For OBO the frame type still decides the route: THREE_FRAMES goes to the bulk carrier grids and FIVE_FRAMES goes to the centre/side path. If OBO has any other frame type, or no frame type selected, nothing in this chain loads. The first hunk only runs when num and num2 both have values. A ship type outside the three keeps its previous table contents. I should also check that the rule engine's ShipType really has an OBO member, and that nothing else in the module still uses the old names. The cache's comment mentions only bulk carriers and double hull tankers, so the OBO branches may rarely be reached in practice.

A test should set the rule engine ship type to each value and confirm the loader that runs. DHOT should call the tanker loader. BulkCarrier should call the bulk carrier loader. OBO with three frames should call the bulk carrier loader, and OBO with five frames should take the centre/side route. In the second block, all three types should call LoadBulkHeadGrids, while any other ship type should leave BHDCollection unchanged. Each load should also be followed by validation of BHDCollection.